Several game-flow tests now get stuck before the battle or before the expected notice. Entering a fight with a squad that has free places raises a confirmation popup (SYS_FORMATION_WARN_LACK_CMD), and an entry can also ask to confirm its cost. The tests never answer these popups. They then wait for a battle scene, a "no seal" notice, or a "levels 30 to 99" popup that never comes up. The tests should confirm these warnings the way a player would and then carry on checking what they are meant to check.

Fight() assumes that the click before it leads straight into the BATTLE scene. It asserts that the scene is BATTLE and then turns on auto through 8201_2_1_1_AutoToggle. The raid seal test clicks g31_2_2_4_AttackBtn and waits at once for the "Not enough raid seals" notice. The free war test clicks g22_1_2_2_1_EnterBtn and waits for the level-range popup. In each case the formation warning now sits in front of the expected screen, so the waits time out.

Fight() is shared by several paths, and some of them raise no popup, one popup, or two (free places, then cost). So I loop at most twice. First I wait briefly with w.Until(() => false, 5) so the previous popup has time to close. Then I wait for either a popup or the battle scene. If the battle came up or nothing appeared, I stop; otherwise I click 9999_2_1_4_Btn, the popup's confirm. A blind double click would fail when no popup shows, and a single check would miss the cost popup. In the raid and free war tests the warning is certain, so a plain click on 9999_2_1_4_Btn before the existing assertion is enough. I should check that w.Click waits for the button to exist.

The other test file's Start() gets the same popup-or-battle guard. The existing assertions still apply: BATTLE is reached, the seal notice is shown, and the level-range popup follows the warning. Together they show the warning was answered and the flow continued.